Code across the mobile core compares the platform and device kind using names that the core enums lack, such as Windows, Droid, Phone, Pad, WinPhone8 and Desktop. This breaks the build. Every such name should resolve to the right platform or device kind, so that platform checks behave consistently.

Today `PlatformType` has only Android, iOS, UWP and Mobile, and `DeviceType` has only Phone, Tablet and LargeTablet. Callers want other spellings. The login code checks `BaseApp.Platform == PlatformType.Windows` and `PlatformType.iOS`, and it is moving off `Model.BusinessLayer.PlatformType` onto this enum. Other code probably uses Droid, IosOrAndroid or Pad. I could rename every call site, but I'd rather add aliases that share the underlying values. Windows equals UWP; Droid, Phone, Device and IosOrAndroid equal Android; Pad equals Tablet. That way, equality checks written with either spelling agree. WinPhone8 and Desktop have no existing counterpart, so they become new distinct members placed after the existing ones. That keeps every existing numeric value unchanged.

There are a few catches. `ToString` on an aliased value may return either name. A `switch` that lists both Android and Droid as cases will no longer compile because the case labels duplicate. Any switch over these enums still needs a look, and so does whether the model-layer `PlatformType` remains in use anywhere. A test should pin Windows == UWP, Droid == Android, Pad == Tablet, and the original values of Android through LargeTablet.